Logins fail for any SQL user whose password contains a semicolon or an equals sign, such as "Eva;1234=". Server, database or user names with those characters would break the same way. Other `Connection` problems: the constructor that takes an application ID does not record it, and the constructor that takes plain `DatabaseOptions` leaves the logger unset. Dataset fills and scalar queries also ignore error messages the server reports through info messages, so they appear to succeed. Credentials should work whatever characters they contain, and server-side errors should surface consistently.

Right now `Connection` builds its connection string by hand with `String.Format`, pasting `Server`, `Database`, the user name, the password and `ApplicationId + "-" + user` into a "Data Source=...;Password=...;" template. The same template appears in the constructors that take a `contextUser` and in the method that opens a connection for a given `userName`/`password`. A password like "Eva;1234=" ends the Password value at the semicolon. The rest is then read as another keyword, so the user cannot log in even with the right credentials.

Escaping the values myself would mean quoting and doubling quotes correctly for every field. `SqlConnectionStringBuilder` already does that, and it is in the same client library as the `SqlConnection` I construct. So I set `DataSource`, `InitialCatalog`, `UserID`, `Password` and `ApplicationName` on a builder and take its `ConnectionString`. I use it in all three places and keep the existing rule of using `dbOptions.Value.ConnectionString` when one is configured. One thing to keep an eye on: the builder's output is not byte-for-byte the old format, and it may drop the trailing semicolon. Anything that parses or compares `ConnectionString` as text still needs a look.

While in these constructors, two things look wrong. The overload taking `applicationID` never assigns `ApplicationId`, so whatever later uses that field probably gets null, and the Application Name loses its prefix. I assign it. The `DatabaseOptions` overload never sets `_logger`, so any logging from an instance built that way would hit a null reference. I resolve it from `RenraviaServiceLocator.Current`, falling back to `NullLogger<Connection>.Instance`. That fallback matters because the locator may not be initialised when this overload is used, for example in tests. That is why I use `?.` there, unlike the `applicationID` overload.

The fill-dataset path and the `ExecuteScalar` path currently ignore `sqlState` and `sqlInfoMessage`. Those are probably populated by `Connection_InfoMessage`. The list code elsewhere already checks `sqlState > 1` with a non-empty `sqlInfoMessage` right after executing and throws an `Exception` with that message. I copy the same condition here: after `da.Fill` and after `ExecuteScalar`, so errors raised as info messages stop looking like success. In the fill path the throw sits inside the retry block. I need to confirm that the surrounding catch doesn't swallow the error or loop on it as though it were transient. I also want to check that these fields are reset between commands, so a stale message from an earlier call doesn't fail a later one.

Edge cases: `ApplicationName` is built from `ApplicationId + "-" + user`, which is fine as long as the builder accepts it. A null `ApplicationId` simply concatenates to an empty string. The builder may throw for null values in some properties. I should check what `Server` or `Database` look like when options are incomplete, because the old format tolerated nulls silently.

Tests should pin the login case directly. Insert a login "eva" with password "Eva;1234=", construct a `User` with it, and assert that `UserName` comes back as "eva". The existing bad-password test should still report "Login failed for user 'ana'". Ideally another test makes a scalar query or dataset fill emit a severe info message and asserts that it throws with that text.